In the method report, the "C2 Purge Temperature" cell shows the M1 preheat hold duration in minutes instead of the method's C2 purging temperature. The M1 mid-ramp temperature is also labelled in "min". The report should show each temperature with its own value in °C, and a test should keep the C2 purge value from drifting again.

The report test seeds a header with four Trap1 method parameters: trapping, preheat, desorb and bake-out. It renders the report to text and checks the temperature table's header and "Mod 1" rows. Nothing seeds or checks the C2 purge row. The report textbox under that label, textBox189, is bound to Parameters.M1PreheatHoldDuration with a "min" suffix, so the cell prints a duration. textBox191 has a similar slip: it shows M1MidRampTemperature but appends "min". I am rebinding textBox189 to Parameters.C2PurgingTemperature with a °C suffix and changing textBox191's unit to °C. I am not adding a new textbox, because the labelled cell already exists and only its expression is wrong.

For the test, I add ("C2PurgingTemperature", "150") to the seeded method parameters, going through the same Method/MethodParameter path as the others. I then assert that the line "C2 Purge Temperature\t150 °C" appears, which pins the label, the value and the single-space unit together. The label text probably renders on the same line as its cell, but that needs a look. The mid-ramp unit change is not covered, because no M1MidRampTemperature value is seeded.